Opening the album for a book can leave the screen stuck on loading. This happens when a character has no badge image, or when the book's characters have no chapters at all. The same stall can hit the background and portrait preloads when an entry has no id. Also, when a download holder object already exists in the scene, new downloads are not grouped under it. The album should open in these cases, show every character (for example one named Leo with no badge and no chapters), and raise no errors. The book choice and extra scenario screens need the same behaviour.

The album gates screen building on download counters. Each character with a badge file name either starts a texture request or, if the file is already local, calls Finish_DL_Character directly. A character whose badge is null does neither, so the character count never reaches its target. The still images work the same way. DL_Cnt_Still is the sum of every character's chapter count, and each chapter reports through Finish_DL_Still. If that sum is zero, no chapter ever reports, so the screen is never built. The background and portrait preloads have the same gap: an entry whose id is null is counted but never calls CallBackBackGroundResourceAPI or CallBackPortraitResourceAPI.

The rule I want everywhere is that every counted item reports exactly one completion, including items with nothing to fetch. So a null badge calls Finish_DL_Character with the Album type and an empty path, and a null id calls the matching resource callback with an empty path. For the still images there is no per-item loop to hook when the total is zero, so I call Finish_DL_Still once right after the total is summed. I could skip null entries when counting instead, but the counts come from the JSON arrays and are used elsewhere. Making every item report keeps each group's total and its reports in step without touching the counting. I still need to check that Finish_DL_Still builds the screen when its target is zero rather than overshooting it; the test will show whether it does.

Building the character cells also reads the badge file name and calls TextureLoad with CharaIcon. With a null name, that load only makes sense when a name is present, so I guard it. The Thum object is still activated and just keeps its default texture. The name, blood type, height and hobby fields are filled as before.

A second fault sits in the download branches. The code checks GameObject.Find for "Download_BackGround" or "Download_Portrait" but keeps the result only when it has to create a new holder. If a holder already exists, GetObj is probably left null or pointing at something stale, and new requests are not grouped under the existing holder. I assign the Find result to GetObj first and create a holder only when it is null. BookChoiceCtr and NovelExScenarioCtr have the same pattern and the same null-id gap, so they get matching fixes. BookChoiceCtr's Finish_DL also has to turn off the connecting indicator when a book has no chapters. NovelExScenarioCtr has to reset its finished counters and flags at the start of each sync.

The test should open Backstage Hearts, set one album character, Leo, to have a null badge and an empty chapter list, and open the album from the book choice popup. It should then wait for the first mark area entry, assert that Leo's name text reads "Leo", and assert that no errors were logged. That pins down both the null-badge completion and the zero-chapter shortcut.